On the scoreboard, the shop and buy buttons stay disabled unless the "no internet" popup was shown, so players with a working connection can get stuck. Logging out of Facebook also breaks when the device ID is not purely numeric, and the score entry it creates carries the wrong player name. All three should work reliably.

In the scoreboard coroutine, the one-second wait and the code that sets ShopButton and BuyButton back to interactable sit inside the same block that spawns the NoInternetPopUp. Only the offline path ever re-enables the buttons. I want to close that block right after the popup's "getu" trigger, so the wait and the re-enable run on every path. Each button is still guarded by GameObject.Find. Powerupkauppa gets the same fix for its own button.

In the logout path, deviceID is cut to 18 characters and then passed to long.Parse, which throws on letters or an empty string. Switching to long.TryParse stops the exception, but numb becomes 0 on failure. That 0 still goes to MakeOnFly, and I should probably check that ScoreStore copes with it. MenuManager has the same parse and needs the same change. The name argument reads DontDestroy's name, which is the Unity object name, not the player's nimi field, so I pass nimi instead. Tests should check three things: a non-numeric ID logs out without throwing, both buttons are interactable after the coroutine online and offline, and the stored entry carries nimi.